When a chat's history is opened and the user leaves it or opens another chat before loading finishes, the earlier load keeps running and still writes into the view. Its name, date and messages can land on top of the newer chat, its list clearing can wipe messages the newer load already added, and it can flip the view to "not found" for a chat that exists. Leaving the chat is supposed to cancel the load, but nothing shown changes because of it. Once a load is superseded or cancelled, it should have no visible effect.

Today each history load calls AsyncLoad, which disposes any existing bgLoadData through ResetAsync and creates a fresh BackgroundWorker. The caller then starts it with RunWorkerAsync and no argument. DoWork runs LoadChatDetails and then, if that succeeds, LoadChatHistory. Every change a user can see is marshalled to the dispatcher through cUIThread.UIThread: the name fields, IsChatHistoryFound, clearing lstResult, and adding each message. When the user goes back while the worker is busy, CancelProcessAsync is called. The comment beside it admits that DoWork never checks the flag, so the load runs to the end and still posts all of its writes.

The cause is that disposing or cancelling a worker does not stop code that is already running on it, and nothing ties its UI writes to whether it is still current. When a second load starts, the first one's dispatched lambdas mix with the second's. The old clear of lstResult is the worst case, because it can empty a list the new load has begun filling.

My plan is to gate every dispatched write on the worker's own CancellationPending. I check it inside the lambda that runs on the UI thread, not only on the worker thread. Cancellation can happen on the UI thread between posting and running, so checking at the moment of the write closes that gap. I take the worker from DoWork's sender rather than reading bgLoadData. That field is nulled in the Disposed handler and then replaced, so reading it would mean testing the new worker's flag. The disposed old worker keeps its own flag, so the captured reference stays valid. AsyncLoad must also cancel the old worker before disposing it, or a superseded load would never see its flag set. I also pass the cChatHistoryResult in as the worker argument and hand it on to LoadChatDetails and LoadChatHistory, so each worker is bound to the chat it was started for. The helpers probably read the chat from shared state now; that needs a look so they use the parameter consistently. I do not try to abort the network calls. Letting them finish and discarding the results is simpler and enough here, and I will update the back-navigation comment to say so.

Edge cases: BackgroundWorker.CancelAsync throws if WorkerSupportsCancellation is false. I need to confirm that CancelProcessAsync or the worker setup turns it on, since AsyncLoad will now cancel every existing worker, including idle ones. On an idle, cancellable worker it only sets the flag, which is harmless because that worker is discarded. Whether cUIThread.UIThread invokes synchronously or queues the work should not matter, because the check runs when the lambda executes.

Every place that touches visible state needs the guard. That covers the "not found" branch in DoWork, the details assignment in LoadChatDetails, the found/clear block in LoadChatHistory, each lstResult.Add, and the final "not found" fallback. Any dispatched write I miss reopens the leak, so I will scan both methods for other cUIThread.UIThread calls.

A test should start a load for one chat, start a second before the first one's dispatched writes run, and check that the names, date, list and found state reflect only the second chat. Another should cancel mid-load through back navigation and check that no property or list changes after that point. It should also check that a failing details call on a cancelled worker does not set IsChatHistoryFound to false.